When the Facebook Insights connector runs under Mono on Linux, daily insights rows come back with an empty end_date_pacific. Lookup of the Pacific zone by its Windows name fails there. Each daily row should carry the Pacific calendar day it covers on every platform, not only Windows.

In getInsightsDaily I parse each end_time string, such as 2013-10-19T02:20:00+0000, and convert it to Pacific time. The zone comes from TimeZoneInfo.FindSystemTimeZoneById("Pacific Standard Time"). That is a Windows zone id. Mono on Linux only knows IANA ids, so the lookup throws. The throw lands in the surrounding try, and probably that is why end_date_pacific stays empty there. The existing test comment even notes the gap under Mono.

I'll try the Windows id first and catch only TimeZoneNotFoundException, then look up "America/Los_Angeles". Windows keeps its current behaviour, and other errors still reach the outer handler. I'm not hardcoding a UTC-8 offset, because that would get daylight saving wrong. The one-second subtraction before conversion stays as it is, so a period ending at Pacific midnight is dated to the day it covers. The test should assert end_date_pacific values of 2017-03-01 through 2017-03-03 for end_time values of 2017-03-02T08:00 through 2017-03-04T08:00 UTC. Its comment about Mono also needs rewriting.